In the example console program, a UI handler that throws (for example, clicking a button whose handler hits a null reference) currently brings the whole run down, and when input ends nothing is saved. The host prints such exceptions and keeps playing, and it saves on pause as the app closes. The example should behave the same way.

Today the click and toggle commands call the button's onClick.Invoke or flip toggle.isOn directly. Any exception from the game's handler therefore goes up through Commands.Run and out of Program.Main, and the scripted session stops. After the read loop ends, Main simply returns, so progress made during the session is never written. I want one small wrapper around the handler call that catches the exception, writes it to Console.Error and returns. I will apply it only to click and toggle, because those run game code. Catching inside Run as a whole would also hide mistakes in the command script itself. When input ends I will call Engine.Pause(true), the same signal the host sends when the app leaves the screen. That way the usual save path runs rather than a special save call.

The test writes a starting save (scene 3, gold 1650) and feeds stdin with a script. One of the clicks is expected to throw a NullReferenceException. The test captures stderr, restores it in a finally block, and asserts that the exception text appears. It then checks that the saved gold and UniqueSkillLevel are 150 and 2, which shows that the later click still ran and the final save happened.